Clean up two spots in the match score and timer code that carry clutter. The client-side countdown widens its elapsed time to double only to cast it back to float. The coroutine runner choice casts explicitly when it needs no cast. Behaviour should stay exactly the same, just easier to read.

On a client, the seconds-left getter works out how long it has been since the last sync. It subtracts LastSyncTime from Time.unscaledTime into a double named age, then casts age back to float to subtract it from SyncedSecondsLeft before Mathf.CeilToInt. Time.unscaledTime is a float, so the double is probably pointless if LastSyncTime is a float too. I still need to check its declared type. If it is a float, keeping age as a float drops the cast and gives the same value. The guards for negative SyncedSecondsLeft, a stopped clock and MatchOver, and the clamp to zero, all stay as they are.

In the win path, runner casts GameManager.Instance to MonoBehaviour inside the conditional. Whether the compiler accepts it without the cast depends on how GameManager and DeathmatchPlugin.Instance are declared, so I'll confirm it still builds. The other files get the same cast-and-temporary cleanup. No behaviour changes. A quick check that the client countdown and the win coroutine still run is enough.